In the batch upload screen, each file's progress bar is written to directly from the upload's progress reports and again when the upload ends. This can happen off the UI thread, so bars may update unreliably. Each bar should track its upload and end full.

Each queued upload builds a Progress<long> inside the async lambda. The callback maps bytes sent to a fraction: bytes divided by size, capped at 1, or simply 1 when size is not positive. It then assigns progressBar.Progress, and sets it to 1 again after the upload returns. A Progress<T> reports on whatever synchronization context was current when it was created. The lambda may not run on the UI thread, and the line after the await may not either. So those property writes are probably unsafe and may also look jumpy.

I want the bar to own how a new value reaches the screen. It should accept a fraction through PublishProgress on the library's ProgressBar in Zalrevel.NeoBeat.Forms.Views, and the call sites only compute the value. Moving the Progress construction elsewhere would only fix the callback, not the final write after the await. That namespace and Xamarin.Forms both define ProgressBar, so I need a using alias to resolve the clash. I still need to check that the bar built earlier in this method is the library type, and how PublishProgress dispatches its value. A test should pin down that a bar reaches 1 after its upload finishes, including when size is zero, and that values never go above 1.